Two parts of the discrepancy report code have no tests. The first is the detailed report summaries list. The second is looking up a scanned item in Mongo during a manual inventory. The report test class builds its report methods with no mapper at all, so any path that maps results would fail in tests before anything is checked.

We want tests that show:
- a stored summary comes back with its readable names (audit location, creator, office, organization), its hidden flag and its location ids;
- an item found by barcode or GUID is returned with the fields the inventory screen relies on.

Today the inventory tests build `DiscReportMethods` with `dbFactory`, a null mapper, the in-memory `mongo` and a null last argument. That has been enough for the existing test around `AddCaseNumbersToErrorsMissingThem`. `ReturnDetailedSummaries` and `GetItemFromDb` both turn stored data into view-shaped results, and that probably goes through AutoMapper. So the first step is to pass the real configured mapper. `AutomapperTests.Mapper()` already exists and is what the mapping tests use, so reusing it keeps the profiles in one place and avoids building a second configuration. The mapping tests in the other class use the same `Mapper()` for their Elasticsearch and Mongo checks, so this is the shared way to get the mapper.

For the summaries, I seed real rows through Sqlite:
- an organization and office from `TrackerContextTests.AddOrganization`;
- a user, Ann Lee;
- a location named "Shelf";
- one `DiscrepancyReportSummary` that points at the shelf as its audit location, lists it in `AllLocations`, is created by Ann, and is marked hidden.

I call `ReturnDetailedSummaries(org.Id, office.Id, ann.Id, true)`. The final flag probably asks for hidden reports to be included, because the summary is hidden and I expect it back. The assertions check the projected names and the flag together: "Shelf", "AnnLee", "Org office", "Org" and true. The creator name is first and last name joined with no space. I pin that as the current format rather than guess at a nicer one. `AllLocationIds` must hold just the shelf id, which shows the many-to-many collection is flattened to ids.

For `GetItemFromDb` I insert raw BSON into the "items" collection, so the test exercises how the code reads Mongo's stored shape, not a typed object. The first item has a `Barcodes` array whose entry has "AB" as its value and "ab" as its lower-cased value. It also has a nested `SequentialCaseId` of Section 5 with a nested Section 2. The second item has a single GUID `Barcode` stored as standard binary. Both have `CreatingOrgId` 4, `StatusId` 2, a null `CategoryId` and `PrimaryCaseId` 9.

The edge cases I want pinned down:
- a lower-case search "ab" matches through the lower-cased value;
- the nested section object turns into the dotted string "5.2";
- a null category stays null;
- `PrimaryCaseNumber` is not filled in here;
- `Barcodes` holds the lower-cased values;
- searching by the GUID's string form finds the binary barcode;
- an item with no sequential case id gives an empty string and an empty `Barcodes`, not null;
- searching "ab" under organization 5 returns null, so the creating-organization filter is enforced.

The manual-inventory list is passed in empty each time, so these calls should reach Mongo. Whether a non-empty list short-circuits the lookup still needs a look and is not covered here.

Nothing in the production code should need to change for this, apart from confirming that both methods behave as the assertions expect. If the "AnnLee" format or the "5.2" rendering turn out differently, I check the mapping profiles before adjusting the expectations.